The PersonalModul code that loads a Fehlzeitart, by ID or by name, still calls the translation helper under the old Fenvito.Globalization namespace. That no longer matches where the globalization and user-management pieces live. They are now grouped under WindowsControlLibrary, with Benutzerverwaltung as a sub-namespace of it. Other PersonalModul and FiBuModul files are moving to the new location at the same time. This class has to follow so the module builds and its error messages still get translated. The wording, the exceptions and the loading behaviour must stay exactly as they are.

Right now both Fehlzeitart load paths read a single row through IDataReaderEx. One selects by fehlzeitartID and the other by aName. If Read() returns false, each throws an ApplicationException with the "Keine Datensätze gefunden!" text, translated through Fenvito.Globalization.Sprachtools.Translate. That exception is thrown inside the try, so the catch swallows it and throws the generic "Fehler beim Laden der Fehlzeitart #{0} aufgetreten." with fehlzeitartID. On the name path, that ID is still whatever default it had before loading. All four Translate calls point at the Fenvito namespace, and that namespace no longer fits the library layout the rest of the solution is moving to.

The fix is to fully qualify the four calls as WindowsControlLibrary.Globalization.Sprachtools.Translate. I could add a using for the new namespace and shorten the calls. But the sibling files being migrated keep the fully qualified form, and I want this file to read the same way. It also avoids any ambiguity with other Sprachtools-like names in scope.

I also add an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, at the top. The other PersonalModul files get the same alias. Code that writes Benutzerverwaltung.Something should probably keep resolving without edits, though I still need to check whether this file actually refers to that namespace anywhere. If it doesn't, the alias is harmless. An alias is also better here than a plain using directive, because it keeps the short prefix working rather than importing every type into scope.

The message strings, the format arguments and the try/catch structure stay untouched, so existing translation keys still match. I shouldn't "fix" the swallowed not-found exception or the default-ID message on the name path as part of this. Other files that still reference Fenvito.Globalization or the old WindowsControlLibrary.Anschrift need the same treatment in their own files.

For verification, the project should compile with no Fenvito references left in this file. A test loading a nonexistent ID should still get an ApplicationException whose text is the translated "Fehler beim Laden der Fehlzeitart #{0} aufgetreten." with that ID filled in. A lookup by an unknown name should raise the same message with the default ID.